The drive-tuning pages (VELRETOR DA, VELRETOR DS and Indradrive SERCOS III) still refer to SERCOS parameter kinds by names that the parameter-type enum is dropping, such as `Standard` and `OptionCodeParameter`. The rest of the application is moving to a single naming: `S` for standard parameters and `P` for product-specific ones, as written in drive manuals. Until these pages follow, the project does not build. Every cell must keep addressing exactly the same drive parameter, with the same number, set, attributes, size, data type and labels, so tuning behaviour does not change.

These pages build their tuning grids through `SetSoECell` and `SetSercos3Cell`. Each call passes the parameter kind as a `SERCOS_PARAM_TYPE` value, along with the parameter set, the parameter number, an attribute word, a size, a `DriveParamDataType` and two label strings. Right now the VELRETOR DA and DS grids mark every cell as `OptionCodeParameter`. The Indradrive SERCOS III grid uses `Standard` for the S-parameters, such as 104, 100, 101, 106, 107, 092, 051 and 040, and `OptionCodeParameter` for 180 and 1126.

The need comes from the enum itself. Across the project the old spellings for the same idea are being folded into two members, `S` and `P`. Those spellings include `IDN`, `SERCOS_PARAM_IDN`, `Standard`, `STANDARD`, `OPERATIONAL` and `OptionCodeParameter`. Once the old names are gone, this file stops compiling. The mapping for this file is direct. `Standard` becomes `S`, because those are the standard SERCOS IDNs. `OptionCodeParameter` becomes `P`, because the VELRETOR values and the Indradrive 180 and 1126 entries are product-specific parameters. The toggle button elsewhere already treats S and P as the two states, which fits this split.

I could keep the old names as aliases with the same underlying values, so this file would not need touching. I won't do that. Aliases would leave two names for one thing, and the parameter type shown in the UI and the value sent to the drive would drift apart in how people read the code. Other call sites are being rewritten to the new names anyway. A straight rename keeps every argument except the enum member exactly as it is, which is the least risky edit for pages that write drive tuning values.

The main edge case is the underlying value. Each cell's identifier is probably built from the type together with the set and the number. If `P` does not carry the same numeric value that `OptionCodeParameter` did, every VELRETOR cell would silently point at a different parameter, and likewise for `S` against `Standard`. That still needs a look at the enum definition before I call this purely cosmetic. The numbers themselves must stay untouched, including the ones written with a leading zero. As the existing comment says, C# has no octal literals, so 040, 062, 063, 092 and 051 are decimal and must not be "tidied" into something else. The `paramSet` argument in VELRETOR DA and the `0` set in DS and Indradrive also stay as they are. The `true` flag on the two feedback cells stays as well.

Other places that name the enum or the `SercansCommands` and `SERCANS_COMMAND_TYPE` members are being updated alongside this. This file only needs the type rename. I should still search the rest of the file for leftover old member names beyond these three methods, for example any default value or switch on the parameter type, so the build is clean. Derived classes that override these virtual setup methods probably use the same names and would need the same treatment.

For testing, the useful check is that each cell resolves to the same drive identifier as before. A test could compute the identifier for one `P` cell, such as VELRETOR DA number 19 in set 0, and one `S` cell, such as Indradrive 104. It would then assert that these equal the values the old members produced. Beyond that, opening each page and confirming the titles, labels and read values are unchanged would confirm nothing shifted.